When the address structure contains a measurement point node whose underlying node is not set, building the measured-value filter options crashes with a null reference. That point should simply be ignored, so the filter still shows its cold and hot water choices for the other points.

Right now the code returns early if the view model, its AllNodes, or the set of MeasurementPointNodeViewModelBase items is missing or empty. Otherwise it projects each such item to s.Node.MeasuredValue, takes the distinct values, and uses them to decide which cold/hot water boxes start checked. The early-return guard checks only that such items exist. It never checks that each one has a Node, so one view model with a null Node throws while the array is being built. My fix is to filter out items whose Node is null before the projection. A point with no node has no measured value to report, and skipping it matches how the checkboxes are meant to reflect the points that actually measure something.

One edge case is when every measurement point has a null Node. The array then comes out empty, and each box probably starts unchecked rather than throwing. I'd like that looked at, but it seems acceptable. A test should pin this down: a mix of points with and without a Node yields the measured values of only the populated ones, and an all-null set does not throw.